When a store-to-inventory attempt fails, a unit that was already stored gets marked as not stored. When a server move command fails, object edit mode still ends and the caller is told the move succeeded. Both leave the client out of step with the server. Failures should not overwrite existing state, and callers should get the real outcome.

In the inventory path, `unit.inInventory = IsSucceeded` runs on every exit. The comment says this is deliberate, but it clears the flag for a unit that was already in storage whenever a later store attempt fails. I want failure to leave the flag as it was, so I'll OR the result in. Success still sets the flag. A failed attempt on a unit that is not stored still leaves it false. Rewriting the comment so it describes the new rule belongs to the same fix.

In the move-command callback, the comment already says edit mode should stay on after a failure, yet the code clears `isObjectEditMode` and calls `callback(true)` no matter what `isSuccess` holds. I'll guard the edit-mode reset with `isSuccess` and pass `isSuccess` on to the callback. `isDone` should still be set in both cases so the wait ends. Callers of this callback probably need a look, since they may never have seen `false` before. Tests should cover a failed move (edit mode stays on, callback gets false), a successful move, and a failed store on an already-stored unit.